When a safe is restarted after a wrong button press partway through a sequence, the progress already made is not cleared. The new sequence then fails to complete even when it is entered correctly from its first button. A restart should make the player begin the fresh sequence at its first button.

Crackable.Reset() currently calls only ResetButtonsRequired(), which produces a fresh sequence. It does not touch currentIdx, the position in the sequence that the player has reached. The existing test presses a wrong button first, while currentIdx is still 0, so it never reveals the problem. If the player gets one button right and then presses a wrong one, I expect currentIdx to stay past 0. Entering the new sequence from its start would then be checked against the wrong positions. I'll set currentIdx back to 0 in Reset(), next to the call that regenerates the buttons, so every restart path gets a clean index. I'd still check that the incorrect-button path goes through Reset() and doesn't regenerate the sequence some other way.

I'll change the test so the player presses first[0] correctly and then a wrong button for first[1]. It then asserts exactly one BUTTON_INCORRECT and a fresh sequence. It also asserts that the safe is not complete before each press of the fresh sequence and is complete after the last one. That pins down both that the index starts over and that nothing is carried over to complete the safe early.